The event system accepts handlers only under a plain number and with the argument type spelled out. Callers that already hold a one-argument handler as a delegate, or that name events by an enum member such as SCMessage.MsgType.SMT_SC_MIRACLE_NOTIFY, cannot register or unregister directly. Both forms should be accepted and reach the same handlers.

The existing AddEvent and RemoveEvent overloads take an int id and forward to the shared Add and Remove helpers. TriggerEvent copies the handler list before calling it, so a handler may add or remove handlers during a call. Nothing accepts a delegate whose type comes from the method itself, and nothing accepts an enum id. That forces call sites using reply slots like SCMessage.MsgType to cast by hand. I'll add Delegate overloads for int ids, and Enum overloads that turn the member into its number with Convert.ToInt32. All of them forward to the same Add and Remove, so no second store appears and every form lands in one list.

Edge cases: an enum whose value does not fit in an int throws on conversion. The MsgType value shown, 20005, fits. Removal depends on delegate equality, so a handler must be removed as the same target and method it was added with. I still need to check how the typed trigger casts stored delegates, because a handler added as a bare Delegate must have a matching argument type or the call fails. A test should add a handler by enum member, trigger it by the member's int value, then remove it by enum and confirm it no longer fires.